The error checker's code carries some awkward leftovers: a match variable declared far from where it is used and copied inside a loop, a loop bound cached in an extra variable, and a download counter set and then overwritten at once. This should be tidied for readability with no change in behaviour.

In the matching section, a `Match m` is declared at the top of the method. Each pass of `foreach (Match _m in matches)` copies `_m` into `m`, and from then on only `m` is used. The substitution loop keeps `m.Groups.Count` in an extra `loopTo` variable. Because the method-level `m` is probably not used anywhere else, I can make it the `foreach` variable directly and drop the outer declaration. Before I do that, I still need to check the rest of the method to confirm nothing else reads `m`. The loop can compare against `m.Groups.Count` in place. The group collection does not change inside the loop, so the bound is the same, including the `<=` that lets `l` reach `Count`.

In the download loop, `read = 0;` runs right before `read` is given the value returned by `Read`, so that first assignment never matters and can go. `read` stays declared outside the `do`, probably because the loop condition needs it. None of this changes output, so the existing behaviour is the test. The same matches should produce identical error HTML, including the `[sub:N]` replacements, and downloads should still stop where they did before.